When node tooltips are switched on, the chart writes the page's request path straight into its inline mouse-over scripts. If that path contains an apostrophe, for example a path-info URL like /Test.aspx/O'Brien, the generated markup and JavaScript break. The tooltip handlers then stop working, and the page HTML is malformed. Whatever the request path contains, it should reach the client scripts and the chart image URL as an intact string, so that tooltips and the initial image keep working. The example site's test page should also be able to turn node tooltips on, so this case can be covered.

The render method builds the chart markup in a StringBuilder, and `this.Page.Request.Path` goes into it raw in three places. The first is the tooltip div: when `strWebControl.ShowNodeToolTip` is set, its `onmouseover` attribute is single-quoted and calls `jsMouseOverEventTooltip` with the path as a double-quoted JS argument. The second is the `src` of the initial chart `<img>`, a double-quoted attribute. The third is the per-node `editedShape` string, which calls `jsMouseOverEventNodeToolTip` with the path in single quotes and is then written into a double-quoted `data-shape` attribute. In each spot, a quote or apostrophe in the path closes the surrounding string or attribute early.

A path ending in /O'Brien is enough to break the tooltip div. Its apostrophe ends the single-quoted `onmouseover` attribute. Inside `editedShape`, the same apostrophe ends the single-quoted JS literal. The path can carry arbitrary path-info after the page name, so the control cannot assume it is clean.

The fix encodes in layers that match each context. Both script spots are JS strings inside HTML attributes, so I compute one value up front. I run `HttpUtility.JavaScriptStringEncode` first, which turns an apostrophe into \u0027 and escapes double quotes. Then I apply `HttpUtility.HtmlAttributeEncode`, so whatever is left is safe inside the attribute. The browser undoes the attribute encoding, and the JS engine then sees a properly escaped literal. The same value works whether the JS literal uses single or double quotes, because JavaScriptStringEncode covers both. The image `src` is a URL in an attribute, not script, so it gets only `HtmlAttributeEncode`. URL-encoding it is not the answer, because that would mangle the slashes the path needs. The non-tooltip branch passes the path to `AppendFormat`, but its format string never uses that argument, so it needs no change.

`editedShape` is read back from `data-shape` on the client. Whether that client code evaluates it or splits it apart still needs a look. Either way, an escaped literal should hold up. Paths with no special characters come out byte-for-byte the same, since neither encoder touches plain slashes and letters.

The test page on the example site currently lets the query choose only the drill-down mode. It should also set `hpShowToolTipNode` when a `tip` parameter is present; without tooltips, the script paths never run. The test then requests Test.aspx/O'Brien with tip=1. It asserts that the `jsMouseOverEventTooltip` call carries "/Test.aspx/O\u0027Brien" as a double-quoted argument. It also asserts that the `jsMouseOverEventNodeToolTip` call for node 0 carries the same escaped path in single quotes. That pins the exact encoded form for both script sites.